The teleport path uses the same square block of regions around the target in three places: the regions it requests, the regions it pins while a teleport is pending, and the regions it waits on before placing the player. Each place writes out its own "one region either side" bounds. If one changes and the others don't, a teleport can wait on regions that were never requested or pinned, and then stall or go unloaded. The block size should be set in one place so all three always match and can be tuned safely.

Today the code around `_world.Regions.Request`, the loop over `_pendingTeleports` that adds to `pinned`, and the `GroundReady` check each loop `dz` and `dx` from -1 to 1 with literal bounds. They agree now, but nothing ties them together. The readiness check returns false while any region in its block is not `IsReady`. If that block grew while the request loop didn't, the missing regions would probably never be generated, and the teleport would wait forever. If pinning covered less than readiness, regions could be evicted while they are still waited on. So the safer shape is one radius that all three loops read. I'll use `TeleportReadyRadius`, iterate from `-TeleportReadyRadius` to `TeleportReadyRadius` inclusive in both axes, and keep the offsets added to `centre.X` and `centre.Z` exactly as they are now. I would not pull the loop into a helper, because the three sites do different things per coordinate (request with priority 0, add to a set, early return) and a shared radius is enough to keep them in step.

`TeleportReadyRadius` needs to be declared in this class, and its value should stay 1 so behaviour is unchanged. The `WorkerCount == 0` shortcut is unaffected. The comments still say "3×3" and "nine regions", and they become misleading if the radius is ever changed. A test should check that, for a pending teleport, the set of requested regions, the pinned set and the set `GroundReady` waits on are identical, and that they cover the full square for the current radius.